The hero script is hard to read because of redundant casts around generic component lookups. Calls like GetComponent<BoxCollider>(), GetComponent<SphereCollider>(), GetComponent<CharacterController>() and GetComponent<ThirdPersonController>() are wrapped in casts to Collider or Behaviour just to toggle enabled, even though the generic call already returns a type that has that property. The same noise appears in other scripts in the project. I want these sites written plainly, with no change in behaviour, so the code is easier to read and maintain.

Right now, most places in heroS that turn a collider or controller on or off look like ((Collider) x.GetComponent<BoxCollider>()).enabled. This happens in the startup coroutine for the sword, in parti, in the joystick release path, in the monster-finish block, in the scene unlock branches for "ball", "arrows" and "carpetSwiper", and in the touch handler. The casts do nothing. The generic GetComponent<T>() already returns T. BoxCollider, SphereCollider and CharacterController all have enabled through Collider. ThirdPersonController is cast to Behaviour, so it is probably a MonoBehaviour and has enabled too. An upcast to a base class changes neither which member is used nor whether a null result fails, so dropping the cast keeps the behaviour exactly the same.

The cause is formatting noise, not a bug. The casts make each line look like it is working around a type problem when it is not. That can lead a reader to think the component is being reached through some other type. The surrounding scripts have the same habit: frame casts numeric literals, distributerS casts this to Component before reaching gameObject or transform, and guiS casts GetComponent<GUITexture>() back to GUITexture. Those are being cleaned up in the same pass, so heroS should match them.

I'm keeping the change narrow. I only remove the casts that wrap a generic GetComponent<T>() call. The non-generic form, GetComponent(typeof(ThirdPersonController)) and similar, returns Component, so there the cast is actually needed. I'm leaving those alone. One example is the ((Behaviour) GetComponent(typeof(ThirdPersonController))).enabled = true line that sits right next to the cleaned CharacterController line in the monster-finish block. Converting those to generics would also be reasonable. But it touches more lines and mixes two kinds of edit, so I'll leave it for a separate pass. Caching the components in fields would cut the repeated lookups, but that changes timing and structure, and this is meant to be a readability edit only.

There are a few edge cases to think about. If a GameObject.Find call comes back empty, or the component is missing, the result is null. The line then throws just as it did before, because the cast never protected anything. Null handling is not the goal here. The order of the enable and disable calls around the WaitForSeconds(0.5F) yield and the posCurrent save stays the same. So the CharacterController is still re-enabled before myT.position is restored.

Other scripts need matching edits, and some are part of the same sweep. guiS, for instance, already toggles hero_script.arm1, arm2 and arm3 SphereColliders without a cast, which shows the plain form compiles against these fields. I should still grep the rest of the project for leftover ((Collider) or ((Behaviour) wrappers around generic calls, so the style comes out consistent.

There is not much new logic to test. A check should confirm that the script still compiles and that the toggles still fire at the same points. The sword BoxCollider should be off after startup, on for the one-second window in parti, then off again. The CharacterController and ThirdPersonController should be disabled and then re-enabled around the half-second wait. The unlock SphereColliders should turn on for scenes 1, 2 and 3. A quick play-mode run in each scene that watches those enabled flags would catch any slip.